Tapping the desktop tile in the launcher does not stream the desktop when no desktop session is already running. The POST /api/launch request for "__desktop__" gets handled like an ordinary game launch. Fresh desktop launches over HTTP should bring up the desktop and report it as ready under that target and launch id.

In the launch handler, any request that TryFastResume cannot resume is turned into a LauncherCommand with CommandKind.LaunchGame, using the game id and launch id. The desktop tile sends the special id "__desktop__". TryFastResume already treats that id as resumable, but a fresh request falls through and goes out as a game launch. That is probably why the desktop never gets streamed. The command kind should follow the id: an "__desktop__" request, compared case-insensitively, gets CommandKind.Desktop. Everything else stays LaunchGame. I keep the rest the same, including the launch id, the log line, the background RunBackgroundLaunchAsync call and the response shape, so the client sees the same contract.

Rather than special-casing this further down the pipeline, I pick the command kind here because the HTTP layer is where the id is mapped to intent. A test should POST "__desktop__" with an explicit launch_id and check that the response echoes that id. It should then poll /api/status until it reports "ready", with target "__desktop__" and the same launch_id.